The app no longer builds after the move from the WelmeBex libraries to the OCTech ones. The compatibility service must compile against the new namespaces and expose the current and previous app versions through its interface, so that other code can check for upgrades.

Today `CompatibilityService` imports `WelmeBex.AppCore.Services` and `WelmeBex.InAppPurchasing`. Those namespaces now live under `OCTech.AppCore.Services` and `OCTech.InAppPurchasing.Services`. `ICompatibilityService` now sits in `OCTech.AppCore.Services` and declares `CurrentVersion` and `PreviousVersion` as `Version` getters. Both properties are private in the class, so the class does not satisfy the interface. I switch the two usings and make both properties public.

I could implement them explicitly as interface members instead. Making them public is simpler, and it lets code that holds the concrete class read them too. Their behaviour stays the same. Both parse from `versionTracking`, and `PreviousVersion` falls back to `CurrentVersion` when there is no previous version, as on the first launch. A malformed version string still makes `Version.Parse` throw, which I leave as it is. Other files that use the old WelmeBex namespaces probably need the same rename.

A test should check three things: `PreviousVersion` equals `CurrentVersion` when tracking reports no previous version, both values come through the interface, and both match the parsed tracking strings.